SprawdzCzyPlikBinarny never reports a file as binary when the configured encoding is ASCII. Any byte above 127, such as a Polish letter, is lost before it is counted, so non-ASCII content passes as plain text. Files like that should be detected as binary.

In ASCII mode the method decodes the bytes with Encoding.ASCII, which turns every byte above 127 into '?'. It then re-encodes that string with Encoding.ASCII.GetBytes and counts values above 127 among the first 100. After that round trip no value can exceed 127, so wyliczenie is always zero and the method returns false. The Unicode branch has the same problem in the counting step, because ASCII.GetBytes flattens any non-ASCII character there as well. I decode with Latin1 instead, because it maps each byte to one char with the same value. I then count the chars of the string directly and drop the re-encoding. For the Unicode branch this means real UTF-16 characters above 127 now count too.

Empty input still returns false. The count still looks only at the first 100 characters, taken after Trim. A test should check that UTF-8 bytes of "123ą" now return true and that plain "123" stays false.